After the main guide sends the player to the level screen, the main guide's chat and mask stay up at the same time as the level screen's own guide. Two guides compete for taps, and the level screen's walkthrough gets covered. The main guide should stay hidden while the level screen's guide runs. Once that guide has opened the first level's detail, the main guide should carry on.

Today SimpleMainGuide's Step02Show goes straight on to build its next widget right after the level button is tapped. The level screen opens its own guide at that moment, also tagged ViewGuide, so two guide masks are alive together. The fix I want is for Step02Show to first deactivate its own GameObject. If any object tagged ViewGuide is still found, it re-invokes itself after 0.1 seconds and returns. Otherwise it reactivates and proceeds. FindGameObjectsWithTag only returns active objects, so hiding the main guide first is what keeps it from counting itself. That detail needs care. I prefer polling to adding a callback from the level guide, because it keeps the two guides decoupled. The cost is a short delay, which the test covers with waits.

The existing test has to change to walk through the level guide. Right after landing on ViewLevel there must be exactly one mask, so "tap Mask#1" errors. Tapping Mask#0 and then Mask steps the level guide, and after two steps there is still a single ViewGuide. After the last tap ViewLevelDetail exists and the main guide shows "#622". Because only one mask remains, the later tap can use the plain "Mask" path. I'll rename the test to describe the waiting behaviour.